Scenario 78's staged enemy sequence stalls when more than one enemy dies between checks. A double kill leaves the live count below the expected next value, and the next stage and the final clear never trigger. Each kill, including simultaneous ones, should still advance the sequence and reach the clear.

Step1 currently fires only when _playFighterManager.lifeEnemyCount equals _enemyNextKillCount exactly. It then lowers the threshold by one. If two enemies die between checks, the live count jumps past the threshold. After that the equality never holds again, so the else branch that releases enemys[0] from interval preservation never runs, and neither does the zero-count clear branch. I'll change the check to lifeEnemyCount <= _enemyNextKillCount, which catches up whenever the count has dropped far enough.

Decrementing the threshold after a skip could leave it above the live count, and the branch would then fire again on the next frame. Instead I'll set the threshold to lifeEnemyCount - 1, so it always sits just below whatever is alive. That keeps each frame to at most one stage advance. A live count of zero still reaches the clear branch, because 0 <= threshold holds whenever the threshold is non-negative. A test should kill two enemies at once and confirm both the next-stage trigger and the eventual clear.